When a MaxValueForVisualization is built for x-ray data without references, the x-ray maximum is thrown away and replaced by the maximum signal. X-ray images without references then get the wrong visualization ceiling. The x-ray value should stay in that case.

In the constructor, an x-ray branch sets the 65535 value, and after it comes a reference branch. When references apply, that branch sets _maxValueDisabled to 1 and UsingReferences to true, and it overwrites the x-ray value. Its plain else assigns maxSignal.Value to _maxValue every time. So for x-ray input with no references, the x-ray value is always overwritten, and the doc comment says exactly that: the x-ray value never survives the constructor. That overwrite is the bug.

I'll make the fallback an else-if that runs only for non-x-ray input, and leave the references path alone. References still take precedence over x-ray, as intended. The doc comment has to change to describe the new behaviour. Tests should check three cases: x-ray without references keeps 65535; non-x-ray without references uses maxSignal.Value; x-ray with references still ends up with the reference value. Callers that relied on the old overwrite probably need a look.